When I edit the database view and lock it again, my changes do not all reach the program's tables. The last row's edits are lost, and deleted rows still count toward the row total. Locking should carry every edited and deleted row across, so the tables match the grid.

In the lock handler on the database form, the copy loop runs from 0 to toRow - 1. toRow is probably the index of the last grid row, so the final row is never copied into Start.steckplatz, article, comment and the other arrays. Start.Rows is also never set here. After a row is deleted, the count keeps its old value and stale entries at the end still count. The fix is to run the loop to toRow inclusive and then set Start.Rows to toRow + 1.

In the slot-column check, an empty or invalid value marks the cell red and shows the message, but Exit For only leaves that loop. The rest of the routine still runs, including the later checks and whatever follows the guarded copy. I change this to Exit Sub so the routine stops at the first bad slot. Tests should cover editing the last row, then deleting a row, and check that Start.Rows and the copied values follow each time.